Several query helpers in this class carry small bits of noise that make them harder to read than they need to be. There is a cast that does nothing, local variables that exist only to be returned on the next line, and a SQL-building variable called tempSQL2 that sits next to tempSQL and reads as if it were a second fragment. I want these spots tidied so the code reads plainly. Behaviour must not change at all: the same SQL text, the same parameters, and the same return values.

The parameter factory builds its SqlParameter from `(object)value ?? string.Empty`, where value is already a string. The cast does nothing useful. Without it, the coalesce has type string, and the call still goes to the constructor that takes a name and an object, because a string has no conversion to SqlDbType. So the comment above it stays true. A null argument is still sent as an empty string, so it matches rows holding '' and never rows holding NULL. A string value still makes the parameter NVarChar. I am keeping that comment exactly as it is, because the null-to-empty behaviour is the thing callers depend on.

Two methods store a result in a local and return it on the very next line. The resource-ID lookup parses `dt.Rows[0]["ResourceID"]` into `resourceid` and returns it. The site-code query fills `dt` from `SqlHelper.ExecuteDataTable(sql)` and returns it. I will return the expressions directly. `int.Parse` still runs on the same string, so a value that does not parse still throws in the same way. The empty-rows branch stays as it is. The string.Format of resourceId into the site query also stays as it is. I am only removing the temporaries, not touching how those queries are built.

GetUsersByComputer is where the naming actually misleads. `tempSQL` holds the WHERE fragment, which depends on whether the search text contains a backslash. `tempSQL2` holds the full statement that the method executes. Someone reading quickly could take them for two pieces of the same thing. I will rename the full statement to `sql`, which is what most other methods here call their final query. I will leave `tempSQL` alone, since it really is a temporary fragment, and renaming it too would widen the edit for no gain. After the rename, the statement is still built the same way. The base SELECT with the NT AUTHORITY exclusion comes first. The Workstation filter is added only when includeServers is false. ORDER BY LastLogon DESC comes last, and the same parameter list goes to ExecuteDataTable.

I considered going further in GetUsersByComputer, for example folding the includeServers condition into one expression, or moving the long SELECT into a constant. I decided against both. The task is readability without any behaviour change, and reshaping how the SQL text is put together raises the chance of a whitespace or ordering slip in a string that nobody diffs by eye. Plain renames and inlining carry almost no risk.

Nothing outside these methods needs to change. The signatures, return types and parameter names stay the same, so callers are unaffected. The other files touched alongside this one get the same kind of tidying, such as inlined returns and clearer variable names. That is consistent in spirit, but it does not affect this file.

A test should pin down that the parameter factory, given null, produces a parameter whose Value is string.Empty, and given a string, produces that string with an NVarChar type. For GetUsersByComputer, a test should capture the SQL sent for includeServers true and false, both with and without a backslash in the search text. The text should be byte-for-byte identical to today's, including the clause order and the trailing ORDER BY. The resource-ID lookup should still return the parsed integer when a row exists. The site-code query should still return the DataTable unchanged.